Several player values are written straight onto the user data from around the game, and those writes are never saved on their own. This covers coins, energy-pack counts, the energy and coin reward timers, the continuous-death count and the first-purchase counters. A gift-code reward that grants energy packs, or a counter raised just before the player quits, can be lost when the game is relaunched. Every change to these values should be stored the moment it happens, just as changes made through the existing coin setters are, so that progress and purchase history survive a restart.

Right now hardCoin, softCoin, the three energyPack counts, the three reward and infinite-energy start times, continuousDieTimes, playLevelOneFirstCount and the three first-buy counters are plain public fields on UserData. Only SetHardCoin and SetSoftCoin go through SaveIf, and they save by default. Anything else that assigns one of these fields, or uses += on it, changes memory only. The value reaches disk only if some later, unrelated call happens to save. If the player quits before that, the change is gone.

The cause is structural rather than one missing call. A gift-code reward that adds energy packs, or a counter that is bumped on the way out, depends on the assignment itself being followed by a save. I could hunt down every caller and add a Save after each one, or route them through new Set methods. But that spreads the rule across the project, and the next direct write would break it again. Instead I want the type to enforce it. I will make each of these fields private with an underscore name, and expose a public property with the old name whose setter stores the value and calls Save.

For hardCoin and softCoin the setter goes through SetHardCoin and SetSoftCoin, so there is still one path for coins. Those two methods must then write to _hardCoin and _softCoin rather than to the property, or they would call themselves. Because the public names stay the same, existing reads, writes and compound assignments elsewhere should keep compiling. I still need to check any code that takes these members by ref or out, since properties cannot be passed that way. I also need to check that the save writer only reads these names, which it probably does.

Loading is the main edge case. The XML loader assigns each value one at a time. If it went through the properties, every line would trigger a Save while the object is only partly filled, and it could write half-loaded data back over the file. So the loader must assign the private backing fields directly, and I will switch every one of those assignments over. A smaller cost is that a burst of writes now means one save per write. Callers that already save at the end of a batch will save a few extra times, which seems acceptable for correctness. FriendPoint, collectedEnergyCount, didSpendMoney and saveMeOfferDismissCountAfterUse stay plain fields in this pass, so how they are saved stays as it is today.

The test for the gift-code flow should grant energy packs as well as coins and a shield. For example, it can add EnergyPackMid to the reward and assert that energyPackMidCount becomes 2. Then it should restart the game, wait for the main menu, and read the values back from DataManager.Instance. The energy-pack count must still be 2. The one-yuan refill's count, which quitting raises, must read 1 after the relaunch. That pins down that both a reward-driven write and a write made just before quitting reach disk without any explicit save at the call site.

The test should also keep its existing check that the log has no exception, so the new save-on-set path does not break the reward popup. Checks for the coin totals should stay in place, since coins now go through the property into SetHardCoin and SetSoftCoin. Those checks confirm that path still adds up correctly.